This source file imports several namespaces that it does not seem to need, and some may no longer resolve as the project's namespaces are reorganised. The file should compile cleanly against the current namespace layout, with only the imports it actually uses, and its behaviour unchanged.

The file's header imports Inter.FightCorpse.VO.DataProvider, BrateLix.FightCorpse.HUD.Windows, BrateLix.Scene.Config, BrateLix.Scene.VO.WeaponShop, BrateLix.FightCorpse.VO.Equip and BrateLix.TD.Scene. They sit next to imports that are still needed: BralaVio.FightCorpse.Utils (where equipment helpers such as EquipUtils live), BralaVio.FightCorpse.VO.Equip, BrateLix.HUD.Windows and the backpack namespaces. In related files I am also trimming stale imports. Here I expect these six to be unused, and some may point at namespaces that no longer exist, which would break the build. I could recreate empty namespaces to satisfy them, but that would only hide the clutter. Deleting the directives is the honest fix.

The risk is that a type in the body quietly resolves through one of these namespaces. Before deleting each directive, I still need to check that every type name in the file resolves through the imports that remain. The same name living in both a BrateLix and a BralaVio namespace is the case to watch, because removing an import could then bind a different type. No logic changes, so the check is simply that the project compiles with no new ambiguity errors and nothing behaves differently.